The arm-rotation step in the Construction code uses meaningless local names, `num` and `b`, for the per-frame angle and the rotation quaternion. That makes the incremental rotation hard to follow. It should read clearly, and its behaviour must stay exactly as it is.

In the arm update, when `factor` passes the small threshold in either direction and `currentAngle` has not yet reached the limit in that direction (`maxAngle` going up, `minAngle` going down), the code scales `factor` by `Time.deltaTime` and adds the result to `currentAngle`. It builds a quaternion around `Vector3.right` from that step, multiplies it into `armTransform.localRotation`, and sets `playHydraulicSound`. The logic is fine, but `num` and `b` say nothing about what they hold. I'll rename them to `angle` and `rotation`. This is part of a wider naming cleanup that also touches other Construction files and the water script.

I'm keeping this a pure rename. The existing comment already notes that `currentAngle` tracks correctly only while nothing else rotates the arm. Changing how the rotation is applied is a separate decision, not part of this cleanup. Nothing outside the method refers to these locals. A test, if one exists, should still show the same clamping behaviour at the limits and the same accumulated rotation for a given `factor` and delta time.